The config-parsing code for ChatterBox scenes, characters and lines is cluttered with redundant casts on default arguments. Every optional string field (title, aspect, sceneAudio, character name, model, image, animation, kerbal selector, line audio) passes `(string)null` as its default, and the line's text colour passes `(Color?)null`. The generic type argument on each `ConfigNodeUtil.ParseValue` call already fixes the parameter type, so the casts add nothing and make the long call lists harder to read. Please tidy these calls to pass a plain null. Parsing behaviour, defaults and validation must stay exactly as they are.

Right now every optional field in the scene, character and line parsing goes through `ConfigNodeUtil.ParseValue<T>` with an explicit type argument and a default value. For string fields the default is written as `(string)null`, and for the text colour it is `(Color?)null`. That covers title, aspect, sceneAudio, the character's name, model, image, animation and kerbal selector keys, and the line's textColor and audio keys. The casts look like leftovers from a time when the overload was being inferred, but here the type argument is always spelled out.

Because each call names `<string>` or `<Color?>` explicitly, the default parameter's type is already known to the compiler. A bare `null` converts implicitly to both `string` and `Color?`, so dropping the cast doesn't change which method is bound or what value is passed in. The casts are pure noise, and in the multi-line calls they sit on their own line, which makes them look more meaningful than they are.

One thing to watch is overload resolution. If `ParseValue` has several overloads that could take a null in that position, such as one with a validation delegate after the default, a bare null could in principle become ambiguous where the cast was doing real work. I still need to look at the overload set on `ConfigNodeUtil`. Since the generic argument is explicit and the default parameter's type is `T`, I expect the same overload to be picked, and the compiler will report any ambiguity anyway. I'm deliberately not dropping the explicit type arguments as well. Without them, a plain null gives the compiler nothing to infer `T` from, and that would break the build. Calls that pass a real default, like `0.5f` or `ClampToMode.Aspect`, stay as they are.

Nothing else needs to change. The lambdas, the `valid &=` accumulation, the `HasExplicitName` check based on `configNode.HasValue(nameKey)`, and the scale validation between 0.1 and 1 are all left alone. There is no behaviour change, so callers and config files are unaffected.

For tests, a clean compile is the main check. Beyond that, an existing or quick test should confirm that a node missing these keys still produces null for the string fields and a null `TextColor`, and that `valid` stays true. It should also confirm that when the name key is absent, `HasExplicitName` stays false while the name is null.